Resending a model to AxisVM does not reliably remove what the previous send created. When the earlier send produced several supports, load groups or load combinations, deleting them by their stored IDs removes the wrong entities or misses some. Old entities then pile up or the wrong ones disappear, and this defeats the reason for clearing them, which is to avoid hitting the entity count limits. Every component that resends supports, load groups and combinations should cleanly remove exactly what it sent before, whatever order those IDs were recorded in.

Before rebuilding, the send path walks `supports_sent` and calls `Delete` on `axNodalSupports`, `axLineSupports`, `axSurfaceSupports` and `axDomainSupports`, one ID at a time, in the order the IDs were stored. It then deletes load groups from `lg_sent` and combinations from `lco_sent` in list order and writes -111 back onto each record. These stored values behave like positional IDs in the AxisVM collections. Deleting a lower one probably shifts every later entry down by one, so after the first deletion the remaining stored IDs point at the wrong entity or past the end. Load panels are not affected. They resolve their index through `get_IndexOfUID` right before each `Delete`, so they can stay as they are.

The least invasive fix is to keep the stored IDs and change the deletion order. For each collection I delete from the highest ID down. A deletion then only moves entries above it, and those are already gone, so every ID still waiting stays valid. I could re-resolve each entity by UID the way load panels do, but supports, groups and combinations don't keep UIDs in these structs. That would mean changing what gets recorded at send time, which is a much bigger change.

Each support kind is its own collection. I flatten all nodal IDs across every `AxisSupports` entry, sort them descending and delete, then do the same separately for line, surface and domain support IDs. Sorting inside each support entry is not enough, because entries from different supports interleave in ID space. For groups and combinations I sort the records by `axisid` descending and take a `ToList()` before looping, since the loop body overwrites `axisid` with -111. Empty lists need no special handling. Load cases keep being reset to -100, as they are now.

The same delete loops exist in several components, and they all have to get the same ordering, or one of them will keep the bug. Another component also has `axisData.Value` accessed without null checks, which I'll guard while I'm there. A test should send a model with several nodal, line and surface supports, load groups and combinations, then resend it. It should check that none of the originals remain, that no unrelated pre-existing entity was removed, and that the entity counts match a single fresh send.